The weapon decomposition screen fades in right away, before the pre-decomposition data arrives from the server. Opening the screen should first fetch that data and only then fade in. Item replies that come back after their material icon is gone must not crash the screen.

Right now the setup method ends by calling startFadeIn directly, so the screen becomes visible before the decomposition pre-processing API has answered. I want that call replaced by preComposition, which requests the pre-decomposition data. The fade-in should then start in the receive handler. I still need to check that preComposition exists and that its response path actually calls startFadeIn. Otherwise the screen never appears.

onGetItem indexes MaterialObjectList[GetMaterialIndex] without any check. Once the request flow is asynchronous, an item reply can arrive after the list has been rebuilt, cleared or shortened. That would throw. I'm adding a guard that returns early if the list is null, the index is at or past Count, or the entry is null. The reply is ignored rather than queued because a stale reply is worthless. A test should cover three things: a reply arriving with an out-of-range index, a reply for a destroyed entry, and the screen not fading in before the pre-processing response.